The view models refer to the members of SectionFieldMode under many different spellings. Some write REQUIRED, Readonly, Read, Open, Invisible, SpecialHidden, DISABLED or NotUsed. Others go through Mobile.Data instead of JalvaTro.Data. Field types are mixed up the same way, with TEXTBOX, Standard and Text all in use. Since the enum has settled on one set of member names, these stray spellings leave the view models inconsistent with it and with each other, and the code does not build cleanly. Every view model, including the plant-detail validation rules, should use the current names so each mode check means what it says.

In this view model the plant-detail validation rules for Name, Crew, Contractor, Quantity and Hours each look up the field of that name with Section.Fields.Find. Each rule passes when its value is filled or when the field's Mode is not SectionFieldMode.REQUIRED. The enum's required member is spelled Required, and the other view models already compare against that name, so the upper-case form is out of step. I am only renaming the member. The logic stays exactly as it is: strings still count as filled when not empty, and nullable quantity and hours still count as filled whenever they are not null, so 0 is still a valid value.

I am not going to also guard the Find results, even though a section without a "Name" field would throw when Mode is read on null. That behaviour is already documented in the comment above these rules, and mixing a behaviour fix into a naming pass makes both harder to review. Folding the null guard in would change which entries fail validation, and that deserves its own change. The same goes for the rule that fails an entry when all five fields are empty.

The other view models need the same treatment. Read becomes ReadOnly, and Open becomes Normal. Invisible, SpecialHidden, DISABLED and NotUsed become Hidden. Mobile.Data qualifiers become JalvaTro.Data. TEXTBOX and Standard become SectionFieldType.Text. I still need to check what the files not covered here reference. A test should confirm that a required field with an empty value fails validation, that an optional field with an empty value passes, and that a Quantity of 0 passes when Quantity is required.